The maps test's uniformity checks do not work right now. The horizontal and vertical row and column sums that the checks read are never filled in, so the --hu and --vu limits are always tested against zeros. The failures they report have nothing to do with the map. The saved report file is also wrong: where each region's report text should be, it contains the type name of an array. Uniformity results should come from the real map values, and the report should hold the readable per-region text, so that limit failures can be trusted and looked into.

The test loop walks each cell of the map, gets its value, and runs the limit and saturation checks on it. It allocates columnHSums (length Height) and columnVSums (length Width), but nothing ever adds to them. A comment near the allocation even says so. Later the code slices the active antenna range out of these arrays with Skip/Take. It passes those slices to HUniformityCheck and VUniformityCheck and stores them as CalcSums. So every uniformity verdict is computed over zeros. Inside the cell loop, after the saturation handling, I'll add val into columnHSums[v] and columnVSums[h]. Then each row and column sum holds the real total. Index v runs along Height and h along Width, which matches the array sizes.

The uniformity checks take Output[i] by ref, and CalcSums is set on it straight after. I'll build a new UniformityTestOutput sized to the active slice length for each region before the call. Each region then starts from a clean output of the right size and does not depend on whatever the array already held. I still need to check what the UniformityTestOutput constructor sets up.

The report writer calls WriteLine on reportLog, which is an array of StringBuilder. That overload prints the array's type name, not the text inside. Joining the builders with string.Concat<StringBuilder> writes each region's text back to back, with no separator added. Tests should cover --hu and --vu on known maps. They should pin down which index fails and the reported sums, for example the sum[2->3]=149 text. A passing case is needed too, showing that a loose limit now gives Success. The tests should also check that the report file contains the region text.